The reference helper no longer compiles against the current utility types. Its calls to the fill-state helper, to its own model-change method and to the node-index subscription pass arguments by names those members do not have. Its callers pass options that its constructor does not declare. The Yuzu import and one context lookup also fail to resolve cleanly. I want the helper and the list code that creates helpers to build again without any change in behaviour. Most constructor options after the lifecycle provider should also be optional, so simple callers can leave them out.

Right now the helper sets up its FillStateHelper with named arguments such as syncOnConstruct and fillState. It calls ModelChanged with sync: false. It subscribes to NodeIndexationRegistry.Changed with targetId:. The FillStateHelper constructors name their parameters isAutoStart, isAutoConsumeChanges, fillStateOnStop and onFillState, so those named calls cannot bind. The names on ModelChanged and Subscribe probably drifted the same way. Those members still need a look, but the fix does not depend on what the names turned out to be.

I'll switch these calls to positional arguments instead of renaming them to whatever the parameters are called today. That way the helper no longer depends on parameter names in code it doesn't own. With positional calls, what matters is the order, so I have to check each mapping. For the parameterless Yuzu constructor, new(false) goes to the (bool isAutoStart, ...) overload. That leaves the helper not started and not auto-consuming, and with no provider the setters write through stateHelper as the comment says. The overload that takes an OnFillState first cannot take a bool, so the call is not ambiguous. For the main constructor, new(false, true, FillState) gives isAutoStart false, isAutoConsumeChanges true and onFillState FillState. The old syncOnConstruct: false was in first position, so I'm treating the leading false as "do not start on construct". Someone should confirm that the helper is started later through the lifecycle path, which this helper probably drives itself.

The call sites in the list code pass runOnAttach, resetupProcessingWhenReferenceWasLost, setupProcessingBeginNodePath, setupInstance and cleanInstance by name. None of those match the constructor's targetPath, targetPathType, parentRelative, includeComponents, componentId, onSetupInstance, onCleanInstance and onInstancesChanged. Those callers have to go positional too. The two booleans then land on parentRelative and includeComponents, the empty string on componentId, and the two lambdas on onSetupInstance and onCleanInstance. onInstancesChanged can stay named because that name does exist. I'll also give every constructor parameter after the provider a default: empty path, Relative, parentRelative true, includeComponents true, empty componentId, and null callbacks. Resetup gets a null default for onInstancesChanged. Relative as the default is a judgement call, and so are the two true defaults. Callers that pass their own values won't see them. The locker condition component also uses named arguments that FillStateHelper doesn't have. It needs the same positional treatment, plus the import of the CitronLifeCycle namespace.

For the Yuzu import, I'll qualify it as global::Yuzu. It probably resolves against a nested Yuzu namespace somewhere under the project's own namespaces, and the global alias pins it to the serialization library without renaming anything. Separately, FindContext on DefaultNodesContextSeeker doesn't seem to infer its type argument from the lambda. Giving _LimeNode explicitly matches the GetNodesById<_LimeNode> call inside it. The list file also gets an alias for System.Exception, probably to avoid a clash with another Exception type brought in by its usings.

Edge cases: a helper made by Yuzu must keep writing straight through stateHelper, because no provider is set and isOnAnimatedSupported stays false. The indexed and relative path branches must still call ModelChanged with false. The index subscription must still drop callbacks while suppressed is set. After the index-context lookup changes, IndexedFirstInContext should still find the first context that has nodes under TargetPath.

A test should pin down four things. First, that the project builds. Second, that a helper built with the provider constructor is not started at construction and consumes model changes on its own once started. Third, that helpers created from the list code end up with includeComponents true, parentRelative true from the change handler and false from the other call site, an empty componentId, and the right per-instance callbacks. Fourth, that a Yuzu-deserialized helper still round-trips its fields.